The localization key enum in Game19 is named `s`, a single letter that says nothing about its purpose. It appears in LocManager's table and lookup, on the label component's fields and methods, and in tests. It should get a meaningful name so the localization code reads clearly. Behaviour stays the same.

Right now LocManager keeps a Dictionary keyed by the enum `s`. Awake fills it from loc.txt under the streaming assets path by splitting each line on a comma and casting the integer in the first field to `s`. Lookups go through `bui(s type)`, which calls TryGetValue. The enum is used the same way in the label component: the `locType` field, `SetLocType`, `ApplyLocType`, and the two places that cast `locID` before calling `bui`. Tests and the Program helper also cast integers to `s`. The name is unclear at every one of these sites, and that is the whole problem.

I'm renaming the type to `LocType` and moving it into a file that matches that name. I'm keeping `bui` as it is so the change stays a pure type rename. Because the enum declares no members, all values reach it through integer casts, and those casts have to be updated everywhere. Any serialized Unity data on `locType` should keep working, since the field name does not change. I still need to check any other code or scenes that refer to `s`. The existing tests already cover the IDs that resolve, an unknown value that yields an empty string, and the locID override. They should pass unchanged apart from the cast.